The engine test for gate 1 currently requires the test terminal to be initialised from the profile before it is opened. The order is now being changed so that the terminal is opened on its port first and initialised once it is open. The test, its name and its summary need to describe and check this new order, so that the test passes and protects the right behaviour.

The test in EngineTests takes the index of "TestTerminal init 2 1 0 4" in the recorded driver calls. It asserts that the init call is present and comes before "TestTerminal open". The class summary says the same, that the terminal is initialised first, and so does the test method name. Initialising an open terminal is the order the engine is moving to, because it probably needs the port before it can apply the profile. The old assertion would fail once that change is made.

I am reversing the check. The assertion now requires "TestTerminal open" to be recorded and the init index to be greater than the open index. Because both positions must be real, an init with no open, or an open with no init, still fails. The message still joins all calls so any failure can be diagnosed. I am renaming the method and rewording the summary so the documentation matches the new order. The other checks stay unchanged: the reader opens, there is a single virtual device with ID 1, and the wait text is shown once all four devices connect. The engine change itself belongs in other files.